The battle item tests reach the home screen's battle mode list in two different ways. The PvE test looks up the scroll view by its full hierarchy path, takes child index 3 and sends OnClick by hand. The PvP test clicks the first list item through the Play click helper. Both tests should select modes the same way, through the shared click command, with the long mode list path written in only one place.

Today the PvE item test finds "…/sjScrollView(Clone)" with GameObject.Find, calls GetChild(3) on it and sends "OnClick" to that child directly. Only a comment says this is "Battle the computer". The PvP test spells out the same long path, ending in "BattleListItem(Clone)", inside a Play.Do click string. So the path is written twice, and one test skips the click helper that every other interaction goes through. I'll add a class constant next to Background and Bar that holds the path down to BattleListItem(Clone). The PvP test then clicks Modes as it is, which is the first match, the primary ranked battle. The PvE test clicks Modes + "#3" to reach the computer entry.

This assumes Play.Do's click command accepts a "#n" suffix and uses it to pick the n-th object with that name among its siblings. I need to check that the index counts from zero, as GetChild(3) did, so it still lands on the item after the two ranked entries. If the suffix meant something else, the test would quietly open a ranked battle and then fail on the Easy difficulty button. Nothing else in the tests changes: the waits, the rival setup and the assertions stay as they are. Running both tests is enough to confirm the PvE flow still reaches a game start and the PvP flow still shows the item bar.